The daily battle counter (cSettings.NumPlayedBattlesToday) does not reliably record one played battle when a battle session starts. The count may be wrong or counted more than once. Starting one battle should add exactly one to it, because daily limits or rewards probably depend on this number.

This battle test configures a battle session, loads US_Notebook and runs the engine for two seconds. It then checks the mode label, "75 SECONDS". It never looks at NumPlayedBattlesToday. So the code that counts a started battle is not tested. It may skip the count, or it may count the same battle again when the scene loads and the countdown starts. Where that increment lives still needs a look. It probably belongs in the battle start path, fired once per battle, rather than on every scene load or menu visit. That way the tournament's next-battle restart and menu re-entries do not inflate the number.

In the test I reset the counter to zero before loading the scene, so leftover state from other tests cannot affect it. After two seconds of running I assert it equals exactly 1. Checking only that it is greater than zero would not catch double counting. The existing label check stays in place. Other suites are being adjusted alongside, but they do not touch this counter.